The mission window on the mode select screen needs to be checked end to end, and at present it is not. A page of missions should appear only once every page it depends on is fully cleared. Each row should show its progress as "count／target", counted by mission type and capped at the target. When a cleared page is saved, it should be marked rewarded, stop counting and leave the window, while the page it unlocks stays. The prerequisite check must find the right title's settings by its title id rather than by where that title sits in the table. Otherwise the wrong pages can show or stay hidden.

The page logic in the mission namespace decides which title pages to show with `IsAllOkConditions` and `IsCleared`. Both reach into `m_missionRewardModel.param[titleId - 1]` to get that title's `clearedTitle` prerequisite list. That assumes the reward table holds exactly one row per title, sorted by id and starting at 1. If the table ever has a gap or a different order, the code reads another title's prerequisites. It then shows a page too early or hides one that should be open, and an id past the end fails outright.

I would rather look the row up by its title id. So both checks will call `GetMissionRewardParam(titleId)` and stop indexing the array. I still need to confirm what that lookup does when an id is missing. Patching the index arithmetic would keep the hidden ordering assumption, and a lookup by id states what the code actually means. The rest of `IsCleared` stays as it is: every id in `clearedTitle` must pass `MissionData.IsAllClear`, and an empty list means no conditions.

The larger gap is coverage. Nothing pins down how the window behaves, so the mode select tests should drive it through the real screen. That needs scene setup first. The mission page's `m_missionLists` must be filled with three `MissionList` rows loaded from resources and parented under the page, the same way the event and login-bonus views are filled. Then a helper can run mode select and wait until the screen is operatable. At that point it reads two things once. The first is the keys of the page toggle dictionary, which gives the title ids shown. The second is each row's `m_missionNum` text.

The test should pin several behaviours:
- Five solo plays against a target of three must read "３／３回". This proves progress is capped.
- Two skill sets read "２／５回", and the untouched row reads "０／１回".
- At first only page 1 shows.
- Once the remaining skill sets and a coordinate take are added, title 1 is all clear but not yet marked cleared. Page 2, whose prerequisite is title 1, must appear next to it.
- After `CoSaveAll` and `CoLoadAll`, title 1 must come back as rewarded and title 2 as not. A fresh mode select must then show only page 2.

That last step covers the "rewarded once" rule. A cleared page counts no more and leaves the window, yet what it unlocked stays.

Edge cases to keep in mind: overshooting a target must not raise the shown count above the target. A rewarded prerequisite still has to count as clear so that page 2 stays visible. Between runs I reset the engine and re-add the practice settings so each mode select starts clean. The save/load round trip matters because being marked rewarded is something the save does, not the in-memory add.